When an endpoint's context forwarding is set to ReceiveOnly or SendOnly, a message whose context header carries no "instanceId" entry (for example, only a "topic" property) makes the request or reply path fail instead of passing through. Such messages should be processed normally, and only an existing instanceId should be stripped and traced.

Today, on the request side for ReceiveOnly and on the reply side for SendOnly, the code obtains the ContextMessageProperty and then reads cmp.Context["instanceId"] unconditionally. It reads the value only so the trace line can print it. When the context exists but holds other properties, such as a topic property, the indexer throws. The service call then fails, although there is nothing to remove. The fix is to require both conditions up front: TryGet on the property and TryGetValue on the "instanceId" key. Then Remove and the trace run only when the value is really there. I considered checking ContainsKey and then indexing, but that looks the key up twice. TryGetValue also keeps the traced value.

When the key is absent, the message goes through untouched and nothing is traced, which is the intended outcome. Tests should send a request whose context carries only a "topic" property under both ReceiveOnly and SendOnly and expect a normal reply without an instanceId. The reply case needs a service that echoes the request context back onto its reply.